When a read/write request targets a VA with the top bit set, the later cache lookup still checks the original address. It misses the base entry cached just before and inserts the same request a second time. Lookups should find the existing entry instead.

In the top-bit branch, the code copies the address bytes into tempVarVa and converts them with BitConverter.ToUInt32 into tmpVarVal, which is the cleared VA. It then checks ReadAnswerCache with that value and inserts elem through InsertVA when it is absent. The follow-up test, IsInCacheVA(elemVa), still uses the original elemVa. For these addresses it misses what was just inserted and falls into the else branch, adding elem again. The existing comment already describes this miss.

The smallest fix is to set elemVa to tmpVarVal right after computing it. Everything after that, including the cache indexer ReadAnswerCache[elemVa], then works on the cleared VA. I keep the same variable rather than threading a second one through the later block. That fits the later code, which should treat the cleared address as the request's identity. I still need to confirm that nothing further down relies on elemVa keeping the top bit.

A test should send a top-bit request and check that the cache ends up holding a single entry keyed by the cleared VA.